The tuner screen tests are harder to read than they need to be. The constructor resets shared engine state on top of subscribing to the tuner events, and one test builds its audio sequence in a roundabout way. The tests should be shorter and clearer, with exactly the same behaviour.

Today the constructor of TunerScreenTests sets EngineHost.PrefsFile to null and calls EngineHost.Reset() before it hooks AllTuned and NotBusy onto the TunerHistory events. I believe this engine reset is redundant for these tests, probably because the engine state is already set up or reset some other way. I still need to confirm that before I drop it, so that no test starts depending on prefs left over from an earlier run. Once the reset goes, the System.IO import probably has nothing left to serve, so I remove it too. The event subscriptions stay as they are.

In AllStringsTunedOnceEverySixAreInTuneThenTheTunedPopup, the sample list is built by adding four values per open string and then inserting 2f and then 0f at index 0. That leaves 0f, 2f at the front. I start the list with 0f, 2f and AddRange the per-string block of f, 2.5f, 0f, 1.5f instead. The order comes out the same, and the existing assertion on the tuned popup still checks the result.